The mock SMTP server mishandles a client that sends several messages over one connection. A MAIL FROM carrying ESMTP parameters such as SIZE=40 is stored as the full string instead of the bare address. Later messages also inherit state from earlier ones. Each message in a session should come out as its own clean email with the correct sender.

Right now the MAIL FROM handler takes everything after the 10-character prefix and only trims angle brackets and spaces from the ends. So "MAIL FROM:<a@local.test> SIZE=40" leaves the parameter text, the inner bracket and the space inside From. I'll trim the remainder, keep only the first space-separated token, and then strip the brackets. That drops any ESMTP parameters, and a plain "<addr>" still parses as before. I'm not writing a full parameter parser, because the mock only needs the address.

The other issue is that after the end-of-data line raises EmailReceived, the same currentMessage object stays in use. A second MAIL/RCPT/DATA sequence then builds on top of the first, probably adding recipients to the list that was already handed to subscribers. After raising the event I'll start a fresh ReceivedEmail, with ReceivedAt set to now and ClientEndPoint set to the same endpoint. A test should send two messages on one connection with a SIZE parameter. It should check that exactly two emails arrive, that From is bare, that each email has only its own recipient, and that the first has its own subject.